In the clan view model, the handlers for the clan welfare list and the clan player list, plus the player search result handler, keep the current time in a local named now2. No first variable is paired with it, so the "2" suggests a relationship that does not exist and makes readers look for a missing counterpart. Please give these locals a plain, consistent name across all five places so the timing logic is easier to read and review. Behaviour must not change: the 200 ms popup suppression and the tick stamps should work exactly as they do today.

Right now ShowClanWelfarePop and ShowClanPlayerPop take DateTime.Now.ToLocalTime(), rebuild a DateTime from the stored tick value (IsShowClanWelfareListPop or IsShowClanPlayerListPop), and subtract the two. When more than 200 milliseconds have passed, they set the flag to 1. The matching selection-changed handlers, and the branch in the search result handler that picks the first returned player, write the current ticks into those same properties. That stamp is what stops a popup from reopening straight after a selection. Every one of these places names the time value now2, and nothing in these methods is called now, so the suffix tells the reader nothing.

My plan is to rename now2 to now in all five spots and leave the surrounding code alone. Each method declares its own local, so there is nothing to collide with inside any of them. Another option would be to pull the repeated "stamp the current ticks" steps into a shared helper, since the same three lines show up three times. That is a structural refactor, though, and is bigger than this task needs, so I am holding off on it. I am also leaving in place the two-step assign-then-ToLocalTime pattern and the variable isShowClanWelfareList, even though it is used inside ShowClanPlayerPop. Changing those would widen the review without making the naming issue any clearer. I do still need to look at whether any member or field called now exists in this class, because a local would shadow it. Inside these methods, though, nothing else refers to a now.

The change is purely a rename within each method's own scope, so no other code needs to change. No test has to be written for the rename itself. Any test in this area should confirm that a selection followed by a show call within 200 ms does not set the flag to 1, and that a show call after that window does set it to 1.